Under Mono, a check-method grid in the document lists that is entered while another control has the focus, for example by a click after a modal window, does not reliably take typed rows. Typing two new rows in a row should add both to the table, in order, and leave a fresh new row behind.

Today BoundGridNewRow.RowEnter turns AllowNew off when the grid's new row is entered and starts the row right away with AddNew on the DataView. RowLeave, which also handles CellEndEdit, then adds it or drops it if empty, and after an added row the grid rebuilds itself later through BeginInvoke. Nothing gives the grid the focus, and a click does not when its window has none, so the edit probably does not land where it should. I will focus the grid in RowEnter when it does not contain the focus. I will also start the row only when a cell edit begins, in a new CellBeginEdit handler. Then merely passing over the new row starts nothing. When the grid moves back to an earlier row with no row added, AllowNew comes back on. Otherwise the grid is rebuilt.

Both forms that use the helper need the CellBeginEdit wiring: DocumentLists for its two check grids and DocumentInfo for its three grids. The test should move the focus to dgvTasks first. It then needs to check that setting the current cell on the new row gives the grid the focus. After two typed rows, it should check that both descriptions follow the old rows in CPM_CheckMethod and that the grid shows count+2 rows plus its new row.